The loop that loads filter coefficients into the device copies the outer loop counter into a redundant local variable before using it. This makes the code harder to read than it needs to be. Clean it up so the loop reads plainly, with no change to the CAN bus messages it sends.

The outer loop over `i` runs from 0 to 10. On each pass it copies `i` into a local `i1`, and `i1` is then used both as the coefficient number written to `dataBuffer[4]` and as the row index into `coefficients`. Nothing in the loop body captures `i` in a closure or changes it. `SendMessage` gets the buffer and a byte value, not a lambda. So the copy protects against nothing. It looks like a leftover "copy loop variable before capture" habit. I'll use `i` directly in both places. That leaves the sequence of register writes exactly as it is: coefficient select, byte-number select, byte value, then the FIR control register.

A related wrapper in the data-types code gets the same kind of cleanup: it returns `func.Invoke()` directly instead of going through a temporary variable. Behaviour doesn't change. Any existing test that records the messages sent for a coefficient table should still pass, byte for byte.